Several actions in this controller fail with unhandled exceptions in ordinary situations. When the side-menu cache entry is missing or the current tab has no matching menu entry, building the default view crashes instead of showing the page with no active menu. Opening a report throws when the current data is empty even though a second data value is set. The function-link builder crashes when the function record cannot be found. Uploaded screenshots are sometimes given the wrong image type. These paths should degrade gracefully, and images should be typed by their real format.

In the default view action, `applicationMenuList` is read straight from `_CacheManager.GetData` using `sideMenuCacheKey`. If the entry has expired or was never filled, this is null, and the later `Join` throws. Even when the list exists, `sidebarItem` can be empty because no sub-menu's `TabId` matches `webContext.DefaultTabId`, and then `sidebarItem.First()` throws. That expression is also evaluated four times, twice for `defaultVM.CurrentMenu` and twice for `webContext.ActiveSideMenu`, which enumerates the query four times. I plan to fall back to an empty list when the cache returns null. I will take `FirstOrDefault` once and build the "name##name" string only when an item exists, using an empty string otherwise. Both properties then get the same value. An empty current menu is probably what the view can already cope with, but I should check how consumers split on "##" when the string is empty.

In the report branch, `Report` is set from `webContext.CurrentData.ToString()`. When CurrentData is null or empty, the caller has probably put the value in `CurrentData2` instead. I will use CurrentData2 in that case. There is a `currentDataIsNullOrEmpty` helper I intend to call. I still need to confirm it exists and handles null. If it does not, it has to be added. I am not guarding against CurrentData2 also being null, so a test should cover the case where only CurrentData2 is set.

The screenshot handler uses `StringUtil.containsIgnoreCase` on the whole base64 payload to find "PNG" or "JPG". Base64 text can contain those three letters anywhere, so a JPEG might be labelled PNG just by chance. The data-URL prefix is the trustworthy signal. I will match "data:image/png" and both "data:image/jpg" and "data:image/jpeg" at the start, ignoring case. An input with no data-URL prefix now leaves `imageType` empty where it used to sometimes guess. I should check what the code after this does with an empty type.

For the function URL, `_cdFunctionDao.getCdFunctionDto` can return null when `getIrpFunction` does not match any record. The code then dereferences `cdFunction.FunctionUrl` and throws. Returning an empty string early fits the `url` variable, which is already initialised to `string.Empty`. Callers probably treat an empty URL as "no link", but that needs a look.

Tests should cover these cases. The default view should render with an empty current menu both when the side-menu cache is empty and when the tab id does not match. The report should come from CurrentData2 when CurrentData is empty. Screenshots should be typed correctly for png, jpg and jpeg data URLs. A jpeg payload whose base64 body happens to contain "PNG" should still be typed JPG. An unknown function should produce an empty URL.